The logging API's tracing levels are being renamed from all-caps members such as ERROR, INFO and DEBUG to Pascal-case names like Error, Information and Debug. Several legacy tracer identifiers are also being folded into broader ones. Until every caller uses the new names, the solution does not build. The AppScheduler wrapper around the scheduling library still logs its failures with the old error level. It needs to use the new level so the project compiles again. Error reporting for scheduling, listener registration, unscheduling, info lookup, construction and shutdown must keep working as it does now.

In this AppScheduler class every failure path follows one pattern. A try block wraps the scheduler operation: scheduling a job, registering a listener, unscheduling, retrieving job info, scheduling with a fired callback, construction, and shutdown. The catch block calls Logging.Write with KnownTracer.AppScheduler, TracingLevel.ERROR, and a message that includes ex.ToString(), plus the id in all but the construction and shutdown cases. After the rename, the ERROR member probably no longer exists on TracingLevel, so each of these seven calls breaks the build. Other parts of the solution are moving to TracingLevel.Error, TracingLevel.Information and TracingLevel.Debug, and some tracer names are changing too, for example GuiRD becomes GUI and NC becomes NetworkConfigurator.

The fix is mechanical: swap TracingLevel.ERROR for TracingLevel.Error in every catch block here. The tracer stays KnownTracer.AppScheduler, which other AppScheduler code also keeps, so it needs no remapping. The message strings, format arguments and return or flag handling in each catch also stay as they are. Returning false, setting isRegistered to false, and leaving bReturn alone after logging should all behave exactly as before. I could add an alias or an obsolete ERROR member on the enum to avoid touching callers. But the rest of the solution is being moved to the new names, and keeping old aliases would let the two styles linger side by side. It is cleaner to update each call site.

Apart from compiling, there is little to test here. The useful check is that a forced failure, such as scheduling with a bad id or calling shutdown twice, still writes one entry at the error level under the AppScheduler tracer with the same message text. I also need to search the rest of this file and the project for any remaining INFO, DEBUG or ERROR uses. Whether any filtering or config keys on the level's string name still needs a look.